When staff refund money from a folio, choosing a normal payment type such as Cash and giving a reason ("Stay cut short"), the refund is saved like an ordinary payment received. That counts it as money coming in, so the folio's balance moves the wrong way. A refund with a reason should be saved as money going out, like a payout, so that after refunding an overpaid folio its balance comes back to zero.

When a new transaction is saved, any row with a PaymentTypeID above zero is flipped negative, unless it is the PayOut type. The amount and the taxes are flipped. This only happens when there is no expense type, the amount is positive and it is not a cancellation. A refund made with the Cash type carries its reason in PayoutReason, but its PaymentTypeID is Cash, not PayOut. So today it passes every test and gets negated, and it is booked as a payment received. Because of that, a 200 refund adds to the amount the guest has paid instead of cancelling the extra, and the balances worked out afterwards are wrong.

I could rewrite refunds to the PayOut type before saving. That would lose the method the money actually went out by, and the refund row should still show Cash. The reason is already the thing that marks a refund, so I will skip the negation whenever PayoutReason is set. I use string.IsNullOrEmpty so that both null and an empty reason still count as an ordinary payment. Payouts saved with the PayOut type behave as before. The comment default is untouched, so a refund with no comment still takes the payment type's name. The summary above the method should say that a refund with its reason is money out. The test should refund 200 on folio 821 and check that the folio ends at zero. I will check BalanceGuest plus BalanceCompany, since the refund's share may probably land on either side.